Messages shown through the modal dialog service cannot carry their options into the message screen. The service's interface and the message screen use two different ShowMessageOptions classes. Callers on either side, such as the new cash-register customer message, should be able to pass timeout, auditory and before-navigate settings and have them honoured.

MessageConfiguration declares its ShowMessageOptions property, and the builder's WithShowMessageOptions, by the bare name. Two classes share that name, in Engine.Interfaces and in Engine.Services.Interfaces, and only the services copy has BeforeNavigateAction. I am making the services class derive from the interfaces one and adding a global alias so the bare name means the fuller subclass. Left as it is, the configuration would then accept only the subclass. ModalDialogService's InternalShowMessage and its public overloads take the interfaces type, because IModalDialogService does, so they could not hand their options to the builder without a cast.

So I type the property and the builder parameter as Engine.Interfaces.ShowMessageOptions. That base type fits both kinds of caller. MessageViewModel keeps reading TimeoutMs and the other shared fields directly. It reaches BeforeNavigateAction with an "as" cast to the subclass, so base-only options simply skip it. Tests should cover three cases. Base-type options with a positive TimeoutMs still close the screen. Subclass options invoke BeforeNavigateAction with the view model. Null options still work; the existing guard around that block probably handles them, but I should check.